The offline-queue test builds a plain tasks agent. The offline block calls back the last agent made of a type, so that test replaces the remote object's tasks agent. Other tests in the same run, like the new Outlook add-in tests, then get the wrong agent. The offline tests should leave the remote object's agents alone.

The class comment already says it: the offline block calls back the last agent made of a given type. The category test works around this by using OwnCategoryAgent, a subclass of its own. WriteIsQueuedWhileOfflineAndReplayedThroughTheOnlineProxyOnReconnect still does new TasksServiceAgent(), though. Once it runs, the most recent TasksServiceAgent is the test's own instance and not the one EllavioRemoteObject holds. That probably matters now because the add-in tests share the "ServiceAgent" collection and go through the remote object's tasks calls.

I'll do what the category test does. I'll add an empty OwnTasksAgent deriving from TasksServiceAgent, and have the test create it while keeping the TasksServiceAgent variable type, so nothing else in the test changes. The comment should be widened to speak of "these tests" and the remote object's "agents". Making the real agent re-register itself, or resetting the offline block between tests, would mean touching production code just to suit a test. The subclass keeps the fix inside this file. Whether any other test here creates a raw agent type still needs a look.